The side-menu item template on the terminal page builds its cell in code, and its locals have generic names: `label`, `frame` and `label2`. Nothing says which one is the notification count, which is the red badge around it, and which is the menu text, so anyone changing the badge or text styling has to trace bindings to tell them apart. Give them names that say what each element is, so the template reads as clearly as its comments. The layout, bindings, styles and draw order must stay exactly as they are.

The template builds a `CachedImage` for the icon and a `Label` bound to `NotificationCount`, set bold at size 11 with its colour taken from `UWP_DefaultBackgroundColor`. That label becomes the content of a red `Frame` pinned to the end and start of column 0, whose visibility is bound to `ShowNotificationCircle`. A second `Label` sits in column 1, styled with `TerminalPageSideMenuLabel` and bound to `Text`. All three go into a `Grid`, and the grid becomes the view of a `ViewCell`. The comment already calls the frame "Badge", but the code calls it `frame`, and the two labels differ only by a numeric suffix.

I'll rename `label` to `countLabel`, `frame` to `badge` and `label2` to `textLabel`. The names follow each element's role: the count inside the badge, the badge matching the comment's wording, and the menu text. I'm leaving `cachedimage`, `grid` and `viewcell` alone. Their names already match their single-instance types, and renaming them would only add churn. A helper method per element or a switch to XAML would be a bigger refactor than this readability problem needs.

The main risk is a partial rename. Every use has to move together: the `SetBinding` call and the `TextColor` assignment on the count label, the frame's `Content`, `Grid.SetColumn` and the visibility binding, the text label's column, style and two bindings, and the `grid.Children.Add` calls. The order of `Children.Add` must stay icon, badge, text, because the comment relies on the badge being added after the icon so it draws on top. A related rename in the reports header template also reached inside a comment and now says "dateHeader's placement" where the sentence is about the amount header. That header comment may need a look, and here I should avoid touching comment prose the same way. Since these are locals only, nothing outside the method should reference them, though a quick search costs little.

Behaviour shouldn't change, so the check is that the project compiles and the side menu looks the same as before. The red badge should show the count over the icon's upper-right corner only when `ShowNotificationCircle` is true, and the menu text should sit in column 1. If there's a UI or snapshot test for the menu cell, it should pass unchanged. If there isn't one, a manual look at an item with and without notifications is enough.